On Windows, saving the encrypted vault sometimes fails even though nothing is wrong. When the finished file is swapped over the existing vault, another process that briefly holds the vault open, such as a scanner, an indexer or a concurrent reader, makes the rename fail at once with an access or I/O error. The user sees a failed save. The swap should still be a single step that leaves either the old vault or the new one. A short-lived hold on Windows should be ridden out instead of surfacing as a failure. Other platforms should behave exactly as today.

Every save path here (the writes, and the two reseal paths that read the file under the lock) takes the per-path `VaultFileLock` and then calls `WriteAsync`. The lock only serialises our own saves. It does nothing about an outside process holding the target file. A single `File.Move(temporaryPath, path, overwrite: true)` is what keeps the vault as either the old file or the new one. On Windows that move fails if the target is open without delete sharing, and a transient hold is common there. The fix belongs at the swap itself, not in the lock.

I plan to route the final rename through a small synchronous `Replace` helper. It retries the move only when `OperatingSystem.IsWindows()` and the exception is an `IOException` or `UnauthorizedAccessException`, sleeping `50 * attempt` milliseconds between tries. Once `attempt` reaches `ReplaceAttemptsOnWindows`, the filter no longer matches and the last exception propagates unchanged, so callers see the same error types as before. That constant still has to be defined, and `WriteAsync` has to call the helper instead of moving the file directly; I need to check both. Non-Windows platforms get no retry, so a real failure there is reported immediately.

I am choosing a fixed, growing back-off over copying into the target or deleting it first. Either of those would break the single-rename guarantee and could leave a half-written or missing vault. The helper uses `Thread.Sleep` rather than an awaited delay, so it does not observe the cancellation token during retries. With only a few short attempts that should be acceptable, but it is worth confirming the caller is fine being blocked briefly. If the swap finally fails, the temporary file is probably cleaned up by the existing `TryDelete` path, and I should check that this still happens.

Separately, the lock's optional parameter is now called `timeout` rather than `debounce`, so every `AcquireAsync(path, debounce: null, ...)` call moves to `timeout: null`. Passing null keeps the current unbounded wait. For tests on Windows, I want two cases. In the first, hold the vault open without delete sharing, release it after a short delay, and check that the save succeeds with the new content. In the second, hold it for the whole time and check that the error surfaces, the original vault is intact and no temporary file is left behind.